Reset, Contains and Remove on the Sparrow driver are not coordinated with the driver's other operations, so concurrent callers can interleave with stream seeks and writes and corrupt state. Also, Reset only reinitializes, without clearing the entry and overwrite counters or discarding the old data.

Right now Reset just calls InitializeDatabase, Contains calls SeekKey directly, and Remove calls SeekKey and then ChangeChild on _stream, all without holding _driverLock. Other operations in this class probably take _driverLock, and SeekKey moves the shared stream position, so an unlocked lookup or removal running alongside a write can read from or patch the wrong offset. For Remove in particular, the seek and the pointer change have to happen as one unit, so I wrap both inside a single lock block rather than locking each call separately. Contains gets the same lock around SeekKey.

Reset also needs real clearing. I zero the counters with SetEntriesCount, SetOverwrittenEntriesCount and SetOverwrittenBytesCount, truncate _stream to _startOffset so stale records past the header vanish, then call InitializeDatabase, all under the lock. I still need to check that InitializeDatabase doesn't take _driverLock itself in a non-reentrant way. Tests should cover: after Reset the counts are zero, the stream length is back to the start offset, and earlier keys are not found. They should also run concurrent Contains, Remove and insert calls without corruption.